On the automatic drawing request screen, the fan direction buttons (the CW and CCW angle buttons) and the motor direction buttons W, X, Y and Z do nothing when clicked. Clicking one should write its outlet or motor letter into the selected line's FAN_DIRECTION or FAN_MOTOR_DIR. Then 장비별 개별저장 can save the choice per equipment line without anyone typing codes into the grid by hand.

The form has sixteen direction buttons (cmdCW45 through cmdCW360 and cmdCCW45 through cmdCCW360) and four motor buttons (FAN_MOTOR_DIR_W to Z). None of them has a Click handler, so pressing them leaves DataGridViewList unchanged. Writing twenty near-identical handlers would be noisy. Instead I attach all direction buttons to one handler and all motor buttons to another. The direction handler takes each button's Tag as an index into ALPHABET to get the outlet letter. The motor buttons already show their letter as Text, so that handler uses the Text directly.

Both handlers write through Grid_Set_Data with -1 as the row argument, which probably means the current row. I still need to confirm that in its definition. Nothing is saved at this point. The existing 장비별 개별저장 save picks up the value.

Edge cases: when the grid has no rows, both handlers exit early so nothing is indexed. If a direction button's Tag is blank or not numeric, Val returns 0 and ALPHABET(0) is used silently, so each Tag in the designer needs checking. A test should load a request list, select a row and click one direction button and one motor button. It should then assert that the row's FAN_DIRECTION and FAN_MOTOR_DIR hold the expected letters, and that they persist after 장비별 개별저장.